When a dino enemy hits the player, the full-screen blood overlay never appears, although it does for static enemies, snipers and the sentry gun. Clearing the overlay also leaves any dino flag untouched. Dino damage should show the blood screen and clear it just like the other attackers, so the player gets consistent hit feedback.

In GameController, DrawBlood resets StaticEnemyAI.isDrawBloodTexture twice, and the OnGUI condition that draws Blood_Draw over the whole screen checks StaticEnemyAI.isDrawBloodTexture twice too. The existing comment even notes that the two lines clear the same flag. This looks like a copy-paste slip: one of the duplicated names was meant to be DinoEnemyAI. As a result, a dino setting its own flag never triggers the overlay and is never reset here. I replace the second StaticEnemyAI reference with DinoEnemyAI in both places and drop the comment. That keeps the list of four enemy sources the same in both spots. I am choosing this over a shared flag across enemies, because that would touch every enemy script.

Before relying on this, I still need to confirm that DinoEnemyAI declares a static isDrawBloodTexture and actually sets it when it hits the player. A test should cover three things: a dino hit makes the overlay appear, DrawBlood clears it, and static, sniper and sentry hits still behave as before.